The test helpers can only wait for a form with a given title to open. Tests that need to act once some other condition holds, such as the launcher tracking the running game, hand-roll their own polling timer. That duplicates logic and risks leaking the timer if an exception is thrown.

Right now Answer starts a WinForms Timer at a 100 ms interval. Each tick it searches Application.OpenForms for a form whose Text equals the title. When one turns up, it stops the timer and passes the form to the callback. Play in the other test class builds the same loop by hand, polling the game's IsRunning instead of a form title. It also calls Dispose directly after PerformClick, so the timer is not disposed if the click throws. The polling part is generic. Only the condition differs.

I'll lift the loop into a general When(condition, action) that returns the timer so the caller can dispose it, ideally in a using block. Answer becomes a thin wrapper over When. Its form lookup runs once in the condition and again when answering. That is fine, since nothing pumps messages between the two checks on the same tick, so the form is still open.

Play can then collapse to a using around the click. Its test name probably wants renaming too, to say what it checks. Tests should still pin down that the action runs exactly once, because the timer stops before the action runs, and that the condition is polled only while the code under test pumps messages.